The ProgramRelayFBD code still imports the device and protocol libraries under the old `Jalmenex` root namespace, but those libraries now expose their types under `Owen`. Until every import is updated to the new namespace, the project no longer compiles against them.

This file pulls in `Jalmenex.General`, `Jalmenex.ProgrammableRelay` and three `Jalmenex.MxProtocolCommon` namespaces (Connections, Cryptography, DataConverters) next to the Modbus usings and our own `ProgramRelayFBD` ones. The referenced assemblies now publish the same sub-namespaces under `Owen`. So I only swap the root prefix, keep each sub-path as it is, and leave the Modbus and `ProgramRelayFBD` usings alone. I'm not using alias directives or global usings to bridge the old names, because that would hide the rename and leave two names for the same thing.

The same swap is needed across the rest of the solution. That includes usings nested inside namespace blocks and fully qualified references such as `new Jalmenex.MxProtocolCommon.DataConverters.StringConverter(31)`. A search for any leftover `Jalmenex` text, including project files and resources, still needs doing. The check that matters is a clean build, plus the existing tests still passing. No behaviour should change.